Calling Pass.generate with a very short length and all of the special, capital and numeric options turned on can hang forever instead of returning a password. Short lengths, including zero, should always return promptly, and a length of zero should give an empty string.

In generate, the lowercase password pw is changed in three passes. When a is set, it writes special characters at random positions. When b and c are set, each pass picks a random position in a do loop and replaces what is there with a capital or a digit. The number of replacements comes from SafeDivide(n, 10), SafeDivide(n, 3) and SafeDivide(n, 5). I expect each do loop keeps retrying until it lands on a character from lett. If n is tiny, for example 2, the earlier passes can use up every lowercase letter. The next do loop then never finds a target and spins without end.

The simplest fix is to stop each outer for loop once ContainsAnyOf(pw, lett) is false. That is better than reworking the counts or tracking free positions. Each pass quits as soon as nothing replaceable is left, and the normal case behaves as before. For n = 0, pw holds no letters, so no pass runs and SecureRandom(1, n) is never called. A test should run generate(2, true, true, true) with a timeout, check that it returns exactly one capital, and check that generate(0, ...) returns "".